The device tests cover finalizing a paid cash sale only for a fiscal printer on a USB serial port. Nothing checks the same flow when the fiscal printer is reached over the network, such as an Ethernet ICL printer at a local address and port. A regression in the TCP transport or its framing could therefore go unnoticed. I want a test that finalizes a paid sale on a network fiscal printer and checks that the device receives the open, item, payment and close frames, and that the saved sale keeps its quantity. The existing USB test must keep behaving exactly as it does now.

The USB test currently does everything inline. It saves a "SerialFiscalPrinter2" device with a serial port and baud rate, and turns on CashReceiptPrinterEnabled. It creates a "Soup" item at 1.5 and buys 2 of it through a Purchase. It then builds a Sale with one detail of quantity 2 and a cash Payment for TotalPlusVAT. Finally it calls DeviceManager.FinalizeOperation with SaveToSales | PrintCashReceipt inside server.Received, deleting the device in a finally block. After that it asserts on the captured hex: the status frame, the open frame, the item text, "1.50*2", the "3.00" payment followed by 05, and the exact closing frame. Last, it checks that the stored sale has quantity 2.

A TCP test needs all of that setup again, with only the device configuration and item name changing. Copying forty lines would make the two tests drift apart. So I'll move the setup and the finalize into one private helper that takes the device and an item name and returns the received hex. Each test then saves its own device and keeps its own assertions. I'm keeping the device creation in the tests rather than passing a configuration lambda, because the device type name and its settings are exactly what separates the two cases.

The helper also has to give the sale back, since both tests check Sale.GetById(sale.Id) afterwards. An out parameter is the natural fit, but C# doesn't allow an out parameter to be captured inside the lambda passed to server.Received. So I'll build the sale in a local, call it paid, use that inside the lambda, and assign it to the out parameter before returning. The item name is a parameter so each test commits its own distinct item ("Soup" and "Tea"). That way one test's purchase or stock can't get mixed up with the other's.

For the network test I'll save an "EthernetIclPrinter" with NetworkAddress 127.0.0.1, NetworkPort taken from server.Ports["icl"], and PrintCashReceipts on. Whether the fixture actually listens on an "icl" port and records what it receives the same way as the serial endpoint still needs a look. If it doesn't, the fixture needs that listener before this test can pass.

I'll make the TCP assertions deliberately looser than the USB ones. The start still has to match the status frame and the beginning of the open command, up to "01 28 22 30 ". I won't fix the operator fields or checksums there, because the ICL device may probably fill those differently. The item text "Tea\t", "1.50*2", and "3.00" followed by 05 are all checked with Contains. For the close, I'll check that the last frame, meaning the part from the final "01 ", contains " 38 05 ", rather than demanding exact bytes. That pins down that command 8 ends the receipt without tying the test to a sequence number.

The USB test must keep its exact assertions, including the full StartsWith prefix and the exact EndsWith closing frame. Then the refactor can't quietly weaken the coverage that exists today. Both tests also pin down that finalizing goes through SaveToSales, since the persisted details must sum to 2. That catches a case where printing succeeds but the sale isn't saved. The device is still deleted in the finally block inside the helper, so a failed finalize doesn't leave a device configured for later tests.